In GeneralDialog, the static registry of every known dialog partner is named `dialog`. Each instance also has a field `dlg` for its current partner, and the whole class is about dialogs too. So code like `dialog[partner]` or `dlg = dialog[rs[0]]` is hard to read, and it is easy to confuse the collection with the current partner. The static collection should get a name that says it holds partners keyed by id. Loading, lookups, `hasPartner`, `getName` and the partner switch on ':' must all behave exactly as before.

Right now `GeneralDialog` keeps a static `Dictionary<string, DialogPartner>` called `dialog`. `load()` builds it from the partner file, using `Add`, so duplicate ids throw and loading stops. It then fills each partner's `data` dictionary from the data file and logs errors for unknown partners and duplicate entry ids. The constructor takes its `dlg` from this dictionary. `hasPartner` and `getName` query it. The reaction handling splits on ':' and, if the partner exists, switches `dlg` to it; otherwise it logs and sets `abort`.

The problem is only the name. `dialog` sits next to the instance field `dlg`, inside a class called `GeneralDialog`, and the values are `DialogPartner` objects while each partner's own entries live in `data`. A reader can't tell from the name that this is the global partner lookup. `partners` states what it holds and matches the wording already used in the comments and log messages ("Dialogpartner", "duplicate partner ids"). I'm renaming the field, not wrapping it or making it private. The field stays public static, and changing its visibility or adding accessors would be a separate change in behaviour and API, beyond what a readability fix should do.

Every use inside the class has to change together: the declaration, the constructor's lookup, the allocation and both fill loops in `load()`, `hasPartner`, `getName`, and the switch branch. I'm leaving the instance field `dlg` and all the logic alone. The duplicate-id comment and the error strings stay the same. Because the field is public, code in other classes could refer to `GeneralDialog.dialog` directly, and that would stop compiling. I still need to search the project for such uses and update them, ideally to `hasPartner`/`getName` where those are enough. Any reflection or string-based access by field name would also need checking, since the compiler won't catch it.

There are no new edge cases. The order of operations in `load()` stays the same, including reassigning the dictionary on each call and the `ContainsKey` guards before indexing, so a reload still starts from a fresh dictionary.

A test should load known partner and data files, then assert four things. `hasPartner` is true for a loaded id and false for an unknown one. `getName` returns the name, or "?" for an unknown id. A dialog built for a known partner gets the matching `dlg`. A reaction of the form "other:entry" switches to the other partner, or aborts if that partner is unknown. A clean project compile is the main check that no outside reference was missed.